When two push notifications arrive, tapping either one opens the app with the first notification's message. The extras come from one shared PendingIntent. Each notification's tap should carry its own message, so users land on the content they actually tapped.

The notification builder puts the body into the intent as the "message" extra. It then creates the PendingIntent with request code 0 and the flags Immutable | OneShot. Android matches PendingIntents by component and request code, not by extras. So every later notification gets the existing PendingIntent back, and with it the first notification's extras. The per-call notifId is already computed as an overflowing tick difference from 2020-01-01, but only after the PendingIntent exists, so it is used only for Notify. I can move that computation above the PendingIntent and pass notifId as the request code. Each notification then gets its own PendingIntent. Adding UpdateCurrent would not solve it. It would overwrite the first notification's extras with the newest ones, and both taps would still open the same message.

The test should deliver a second push with a different message. It should then assert that the first recorded notification's content intent still says "New judgment on bail" and the second says "Rent appeal allowed". The second push probably also adds a headline item, so cleanup has to remove two items. Ids from tick differences could collide if two calls land in the same tick. That is probably unlikely, but worth keeping in mind.